After a game over that shows an ad (rewarded video or interstitial), closing the ad starts a run, and then the restart that follows resets the level and starts a second run. Closing an ad should lead to exactly one clean run.

After restartGameDelay, the coroutine checks gameControl.adsManager.showRewardedVideo(). If it is true, it calls gameControl.reset() to hide the level and shows the video with OnVideoInterstitialClosed as the callback. The interstitial path probably works the same way with OnInterstitialClosed. Both callbacks set adFinished, report AnalyticsManager.adFinished, and also call gameControl.start(). The existing comment admits the problem: the restart that comes afterwards resets the level again and starts a second run. So two things are starting the game, and the fix is to give that job to only one of them.

I keep the restart in the coroutine and take start out of the callbacks. The restart already runs the same way whether or not an ad was shown. If I removed it on the ad path instead, the two flows would differ. The callbacks still need to set adFinished and log analytics, because the coroutine probably waits on that flag before it restarts. That wait still needs checking, including the case where the video is closed early with completed false, which must still restart once.

A test should show that gameControl.start runs exactly once after either kind of ad closes, and that the analytics event is still sent once.